Two gaps in the shared helpers need covering. The unclamped "closest point on a line" helper, which both RMath and Horror.EMath expose as GetClosestPointBetweenUnclamped, has no test that it projects correctly onto a line given by two points a non-unit distance apart. StateMachineBuilder also does not clearly support registering the same state twice. When a state is added more than once, every enter callback should run, in the order added, and none should be silently dropped. Setups that attach behaviour to a state in separate places depend on this.

The helper checks already cover the clamped projection helpers in both RMath and Horror.EMath, but not the unclamped form. I want a case where the line's defining points are not a unit apart: the point (1, 3, 2) against a line from the origin to (0, 0, 4) should project to (0, 0, 2). That pins down that the projection divides by the squared length of the direction and does not just scale the dot product by the raw direction. The expected point lies inside the segment, so this case checks the projection math rather than the clamping. Both RMath and Horror.EMath get the same assertion so the two copies cannot drift apart.

For the state machine, the builder today takes an enter, exit and update callback per state. Adding the same state twice probably either overwrites the first registration or fails. I want registrations to combine, so that both enter callbacks are kept and run in registration order. Combining matches how a builder is used better than throwing does, and it does not lose behaviour the way a silent overwrite does. The null exit and update callbacks passed for the second registration must not wipe out anything already registered, and null has to be fine on both sides.

In the existing door test the machine ends in Closed. Calling SetState(Door.Locked) from there should log "exit closed", then "enter locked", then "enter locked too". There should be no transition entry, because only Closed→Open and Open→Locked are registered. The test reads those three entries right after the seven already logged. It also keeps the final check that Build(Door.Locked) on an empty builder still reports Locked, so the initial-state path is unaffected.